Verifying the account email from the app does nothing useful today. Tapping verify or resend in the view model just throws not-implemented. Users need to enter the emailed code and be told whether it was accepted, with a clear message when it is wrong, and they need to be able to ask for a fresh code.

Both Verify and ResendCode in this view model throw NotImplementedException, so the verify-email screen can never finish. The account manager is gaining a VerifyEmail(code) task that sends the code to the server and marks the account verified. SendEmailVerificationCode, which already catches its own failures and shows a dialog, is being filled in too. That means ResendCode can simply call SendEmailVerificationCode(true), and Verify awaits VerifyEmail. Verify stays a void method that the UI calls, so I make it async void. Its failures therefore have to be handled inside it: nothing awaits it, so an unhandled exception would be rethrown on the synchronization context and could crash the app.

I catch HttpRequestException and EvdavanException, the same pair the manager and ProfileVm use. On success I push true to whenVerified. On failure I push false and show the server's message in a dialog titled with Title, so a refused code explains itself. Other exception types still escape, and I leave them alone. A test should type a wrong code and see "The code is not correct.", then resend, and then verify with the newly emailed code.